The touch-handling in this button script, and in the matching Twitter, sound and SFX toggle scripts, fetches the first touch a second time into a throwaway `touch3` copy just to read its phase. Please tidy this so each button reads one touch consistently, with press, hold and release behaving exactly as now.

Right now, once `Physics2D.OverlapPoint` confirms the touch is over this object's collider, the code calls `Input.GetTouch(0)` again, stores it in `touch3`, copies that into `touch`, and then checks `touch3.phase` for Began, Stationary and Ended. The press scale of 0.55, the release scale of 0.65, the button sound and `Application.LoadLevel(LevelName)` all hang off those checks. The extra local adds noise and two names for the same touch.

I'll drop `touch3` and test `touch.phase` directly. This only keeps behaviour if `touch` already holds `Input.GetTouch(0)` by this point, which is probably the case since the world position comes from that same touch, but I still need to confirm where `touch` is assigned in each script. The same edit goes into `TwitterUrl`, `SoundControllerScript` and `SFXControllerScript`. A test should check that each phase still sets the same scale, and that on release the sound plays and the level loads.